Two behaviours of the step groups list have no tests. One is the summary falling back to a later code variant when the first has no value. The other is which steps can be edited after a security step. Both need pinning so refactoring cannot silently break them.

The existing tests only cover clearing steps back to the New state. I want to lock down two behaviours of GroupsList that this file does not exercise yet. The first is the summary. A SummaryView holds a CodesList of alternative code arrays, and SummaryFields should probably take the first variant that actually has a value. So I build a list with the file's TwoSteps helper and set only "vin". I add a summary whose variants are "name" then "vin", and assert that the first summary field shows the VIN value rather than an empty string.

The second is GetStepsForEdit. I build six steps, s0 to s5, with security steps at s1 and s3, and ask for the editable steps from s5. The expected result is s4 and s5. That pins three things: only the nearest preceding security step counts, so s1 is ignored; the security step itself is not included; and the requested step is. I am only adding tests here, with no production changes.